A one-day absence that covers only the morning shows up in the afternoon slot of the calendar, and only-afternoon absences show in the morning. Half-day absences should sit in the half the user picked. Separately, a superseded intervention load should not hide the loader or clear refresh state.

When an absence starts and ends on the same day and IncludingMorning differs from IncludingAfternoon, the code picks a half-day slot. Today it takes the branch that runs from AppSettings.StartWorkingHour to 12:00 when IncludingMorning == 0. That puts a morning-only absence into the other slot, which is probably the afternoon branch, and the reverse for afternoon-only. The test is simply inverted, so I flip it to IncludingMorning != 0 and leave the hours as they are. A test should create a single-day absence with only the morning checked and expect the calendar to show it from StartWorkingHour to 12:00, which is probably the 08:00-12:00 appointment.

In the intervention load, the ContinueWith callback on the main thread runs for every outcome. A cancelled older load therefore still hides the loader and clears the refresh flag, probably while a newer load is still running. I return early when ct.IsCancellationRequested. That also skips assigning ListIntervention for a load that finished after its token was cancelled, which is fine because the newer load replaces it. I update the comment to say it covers the latest load only.